Changing the end date of the last default period throws a divide-by-zero exception while the remaining periods are recalculated. With nothing left to spread, editing that final period should just succeed without crashing, so users can adjust the year's last period like any other.

The recalculation takes the days between the changed period's end date and the year end (the last entry in allPeriods) and divides them by requiredNumberOfPeriodsToCalculate, which is defaultPeriodCount minus changedPeriod.PeriodNo. When the changed period is the last default one, that count is zero and the integer division throws. The existing comment even admits this. I want averageDays to fall back to 0 in that case and keep the normal division otherwise, so that 210 days over 7 periods still gives 30.

I could return early before calling CalculatePeriodsAdHoc, but I don't know what callers expect back. Passing a period count of 0 keeps the flow unchanged. I still need to check that CalculatePeriodsAdHoc handles zero periods and a zero average, probably by producing an empty list. A test should cover editing the final period (no exception), plus a mid-year change that still spreads the days evenly.